The participants' address book ("Adressbuch") gives no way to reach the newsletter distribution list manager from its context menu. Users who manage participants want "Newsletter Verteiler verwalten" under "Weitere Funktionen", so that they can maintain newsletter lists where they already work with addresses.

The address book's context menu, popupMenu2, has a "Weitere Funktionen" sub-menu, barSubItemWeitereFunktionen3. In the designer it holds export list, export master data, import customer numbers and the bulk text editor, and nothing for newsletters. So the entry is missing from the menu definition. The cleanest fix is one more LinkPersistInfo in that sub-menu for a newsletter button item. Its item click should open the newsletter management screen. The item itself, its caption "Newsletter Verteiler verwalten" and its handler probably live elsewhere in the form's partial classes, and I still need to check them.

The test should go through the real menu, not call the handler directly. It opens the address book as Participants and finds popupMenu2's BarSubItem captioned "Weitere Funktionen". It picks the link by caption, clicks it, and declines the confirmation that follows. Finally it asserts that the recorded dialogs contain "NewsletterVerwalten", which pins both the placement and the wiring.